The client's network handlers do not agree on a single vocabulary for message ids and result codes. The union controller compares every reply against RetCode.OK and sends apply-to-join under MsgId.ID_APPLY_JOIN_UNION. Elsewhere in the client, requests go out with MessageDefine values, MsgTypes enums, ProtocalType values or bare numbers, and replies are checked against ErrCode.OK or ResultType.OK. The shared protocol definitions now use RetCode.SUCCESS and a single set of MsgId names. The union handlers, along with the rest of the client, need to build against those definitions and keep their current success and failure behaviour.

Every union request in this controller follows the same pattern. It builds a request and calls HandleProcess with a MsgId. It parses the typed response, then branches on resp.code == RetCode.OK, running the success path or reporting the error. This covers create, apply-to-join, leave, disband, member management, edits, diplomacy, gifts, technology, help, barbarian goods, invites, leader transfer, search, castle placement and vortex summoning. The check is the same in all of them, so the problem is one of naming and not of logic.

The cause is that the shared protocol now names the success code RetCode.SUCCESS instead of OK. It also settles on one MsgId per request, and apply-to-join becomes ID_APPLY_JOIN instead of ID_APPLY_JOIN_UNION. Other files show the same move. They replace MessageDefine, MsgTypes.EnumType, ProtocalType and bare numbers like 1176 and 535 with MsgId members, and replace ErrCode.OK and ResultType.OK with RetCode.SUCCESS. Until the union controller follows, it refers to names that probably no longer exist, and it will not compile.

I could add an alias so that RetCode.OK keeps working, or wrap the comparison in a helper such as an IsSuccess method. Either would hide the rename, but an alias keeps two names for one value, which is the drift this work is removing. A helper would change the shape of about forty call sites for no gain beyond this rename. The direct substitution keeps each handler's structure intact and matches what the other files do. I will replace every RetCode.OK with RetCode.SUCCESS and ID_APPLY_JOIN_UNION with ID_APPLY_JOIN, and change nothing else.

The edge cases come down to preserving behaviour. The empty success branches, such as privilege edits, accept or refuse application, donation-times reset and the technology recommend calls, have to stay empty. The ordering comments must still hold: union data is stored before the home view opens, diplomacy state is reset and union data deleted before views close on leave, the batch-use window is closed before rewards open, and the castle is rebuilt only after the server confirms it is gone. The create-union handler stores both union data sets on success, and apply-to-join stores each of its two payloads only when it is present. Those null checks and branches stay as they are. I also have to confirm that RetCode.SUCCESS has the same numeric value the server sends for success; otherwise every handler would quietly fall into its error path. The new ID_APPLY_JOIN also has to carry the same wire id that the server expects for apply-to-join.

Other files need the same treatment, and some of it is already under way. The barbarian, kingdom list, reinforce troops, imprisoned lord, mine, monster, chat translate and settings handlers all move to MsgId and RetCode.SUCCESS. A few files also drop now-unused using directives such as Component, galdevio and i18n. The monster view qualifies Goods as config.Goods, probably because the name has become ambiguous. I still need to search the whole project for any remaining RetCode.OK, ErrCode.OK, ResultType.OK, MessageDefine or MsgTypes uses, and for any raw numeric message ids.

A test should pin down two things. First, a reply with code RetCode.SUCCESS takes the success path: for example, ID_APPLY_JOIN shows the UnionApply_tip and stores the payloads when present. Second, any other code reaches the error reporting. It would also be worth asserting that ID_APPLY_JOIN and the other MsgId values map to the wire ids the server expects, so that a future rename cannot silently change them.